The IPC bridge that sits between a connected tool and the COM server mishandles several situations on its named-pipe connection. A frame that arrives in pieces is decoded only in part, and the leftover bytes corrupt the stream. When the tool closes its end, the session keeps running. An abort response, which carries a null invoke ID, makes the writer throw. The bridge should read whole frames, end the session cleanly when the peer goes away, and send abort responses without error.

At present the reader takes the 4-byte length, checks it, and then makes one reader.Read call into _buffer. As the comment there admits, that call can return fewer than length bytes. In that case only part of the payload is decoded into FieldbusFrame, and the rest stays in the stream to be read as the next header. I plan to loop until length bytes have been read. If Read returns 0 partway through, the peer has closed, so I throw EndOfStreamException and do not spin forever. On the listening loop, an IOException is currently swallowed and the loop carries on. Because EndOfStreamException derives from IOException, it needs its own catch placed before the IOException one. That catch sets manager.IsListening to false. I do the same for InvalidOperationException, which probably comes from using a pipe that has already been disconnected. A general IOException keeps its current behaviour.

On the write side, new Guid(ipc.InvokeID) throws when the ID is null, and an abort response has a null ID. I want to send Guid.Empty in that case. It keeps the frame layout at a fixed GUID_LENGTH, which dropping the field or changing the format would not. The test should connect a client, close it, and check that manager.IsListening turns false within a timeout.